When moving lines from an order into a transfer, a line that carries specifications (such as "FARA SPUMA") should not merge with another line of the same article that has none. It should stay a separate line, keeping its specifications and its own quantity.

The transfer tests open order 1 through DeschideComanda and pick the "new order" target with a VistaRadioButton tagged "-1". MutaInTransfer then moves lines into the COMENZI_DETALII table of ds_Transfer. The risky case is a second line with the same cod_articol as an existing line but different specificatii. If the move code matches rows only by article code, the two lines probably collapse into one row with their quantities added, and the specification is lost. That would reach the kitchen or bar wrongly, so it matters. I still need to check how the transfer code picks the row to merge into.

The test pins down the wanted behaviour. I add line 3 and update it in the database so it has article '1' and specificatii 'FARA SPUMA'. Then I move line 1 and line 3 and check two things. ds_Transfer must end up with exactly two rows. One of them must carry "FARA SPUMA" (trimmed, since the column may be padded) with cantitate 1.